Several handlers and helpers in the MiraiDiary main form code declare local variables that are used only once, on the very next line. Examples are a temporary date string, a selected-item count, a formatter, a link target string, a print "has more pages" flag, and a reassigned search-list parameter. This noise makes the code harder to read and review. I want these throwaway locals folded into the expressions that use them. Every handler should behave exactly as it does today: the same guards, the same values shown in the date and time fields, the same deserialization, link opening, printing and searching.

Several places in this form hold a value in a local and then read it exactly once. When a memo is selected, `_indexItem.idxDate.ToString()` goes into `_tempStr` and is then parsed. The result's `TimeOfDay` goes into `_tempTimeSpan` just so it can be turned into a string for `TimeText`. Three handlers share the same guard: the title-edit path while `MemoTitleText` is focused, `DateText_CloseUp`, and the one that stamps the current time. Each stores `IndexListView.SelectedItems.Count` in `selectedListViewItemCount` and then returns if it is not 1. The file-loading helper builds a `BinaryFormatter` in a named local only to call `Deserialize` once. The link-click handler copies `e.Link.LinkData.ToString()` into `MNO` before `Process.Start`. The print-page handler keeps `hasMorePage` from `richMemo.Print`. `SearchSubMemo` overwrites its own parameter and then returns it.

Nothing here is broken. The cost is only readability: each local adds a name the reader has to follow, and in the search method the reassigned parameter briefly looks like it matters to the caller. It doesn't, because it is passed by value. I will inline each of these. `_tempDateTime` I keep, because it is used twice, for `DateText.Value` and for the time text. For the same reason I only drop `_tempStr` and `_tempTimeSpan` and leave the `DateTime` local declared above the `if`.

I considered going further. I could turn the `if (Print(...)) { e.HasMorePages = true; }` into a direct assignment, or replace the parse-of-ToString round trip on `idxDate` with a direct conversion. I'm not doing either. Assigning `HasMorePages` directly would also write false on the last page, and I haven't checked what the else branch after that `if` does, so it could change printing. Dropping the `DateTime.Parse(ToString())` round trip depends on what type `idxDate` really is and on culture-sensitive formatting, which is a behaviour question and not a tidy-up. I keep the calls exactly as they are and only remove the intermediate names.

Order of evaluation matters slightly. In the time-stamping handler, `TimeText.Text` is set before the selection-count check. Inlining the count keeps that order, since the check still comes right after the assignment. In the deserialize helper, the formatter is still created inside the `using` block, so the stream's lifetime is the same. In the link handler, `LinkData.ToString()` now runs inside the same `try`, so a null `LinkData` is still caught by the existing bare `catch`, as before. No other files should need changes. The method signatures, including `SearchSubMemo(IndexList)`, stay the same.

There is no new behaviour to test, so the checks are regression checks. Selecting a memo should still fill the date picker and time text with the same values. With zero or several list items selected, editing the title, closing the date dropdown and stamping the time should still do nothing beyond what they do now. A saved index should still load. Clicking a link should still open it. Printing a multi-page memo should still produce every page. A search should return the same list as before.